When I export an ebook through an exporter whose Tag Filter is set, for example "print", the filter is not applied. Scenes tagged for other exporters, such as "epub", still end up in the output. An exporter's saved tag filter should decide which scenes go into the export.

The loader in clsEbookRecipe_Obsolete clears cFields.Collection("ExporterTags"). It then adds each setting whose key starts with EXPORTERTAGS_ back into that same collection. The exporter window saves its filter under that key prefix, so the values are read correctly. The problem is where they are stored. The scene filtering probably reads the field collection named "Tags", so it never sees what was loaded. The fix is to clear and fill the "Tags" collection instead, both when the file loads and when each EXPORTERTAGS_ entry is read. The key prefix on disk stays the same, so saved exporter files keep working. I still need to check whether anything else reads "ExporterTags" and whether the "Tags" key branch, which sets BookTags, conflicts with this.

The test builds a small project with two scenes. One scene uses the exporter tag "print" and the other uses "epub". It saves an exporter that has ExporterTags "print" and has epub and mobi output turned off. It runs ExportToEbook with DoNotShowForm, then checks that the HTML contains the print scene's text and does not contain the epub scene's text.